The time ruler above the timeline does not line up with the tracks under it. Tick marks and their labels sit at a different horizontal position from where the tracks draw the same timestamp, and the drift grows toward the right of the window. A user reading a time off the ruler for an event seen in a track gets the wrong value. The ruler's ticks, and its selection shading too, should fall directly above the matching points on the tracks, and a test should hold that in place.

The ruler's paint code turns time into pixels with its own Width. It passes Width to TickStep, places each tick at Width times the fraction of the window, and maps the half-ticks and the SelectionRect shading the same way. The tracks instead place a timestamp through the timeline's ConvertTimeStampToX, which probably works from m_Timeline.WindowWidth. If the ruler control is a different width from the area the tracks draw in, perhaps because it spans a column the tracks leave for their labels or a scrollbar, then the two scales differ and the gap grows with x.

The simplest fix is to read m_Timeline.WindowWidth once at the start of painting and use it in every place Width is used for time mapping: the step, the ticks, the half-ticks and both selection edges. I could call ConvertTimeStampToX for each tick instead, but keeping the ruler's own linear formula with the right width is a smaller change. It still assumes that the ruler's left edge lines up with the left edge of the tracks' drawing area. That needs a check, and the test is what will catch it if it does not hold. Height stays as it is, because the vertical layout is fine.

For the test I load the demo trace and get TickStep by reflection, passing the window span and ConvertTimeStampToX of WindowRightTS. Then I take the screen x of StartTime plus one step on a real track's RenderPanel and convert it into ruler coordinates. I draw the ruler to a bitmap and check for a black pixel near the bottom row within three pixels either side of that x. The slack allows for rounding and the panel border. Checking screen positions covers both the width scale and any left-edge offset.